Forms that were written against the old button bar no longer compile or behave the same. Code reads and writes whether a particular button is visible, picking it by its caption or by its 1-based position. It also sets the bar's closing-message option and turns off the bar's automatic placement, so that the bar stays where the designer put it. It centres the form through the bar, reads the bar's window handle, and uses Enabled and Tag through the bar's interface. The bar should support all of these again so the converted forms work unchanged.

The button bar already exposes members such as ActiveButton through ISUButtonBar, and it has a _buttons collection with a Find lookup. Nothing lets callers show or hide one button, and several old members are missing. I'm adding ButtonVisible(Key), which resolves the button through _buttons.Find. The getter returns False when no button matches, so a wrong key reads as hidden instead of throwing. The setter ignores unknown keys. That is lenient, but it matches how forgiving the old callers expect the bar to be.

PositioningBar keeps its value in a private field. Setting it to False clears Dock so the bar keeps the designer's location. Setting it back to True does not restore any docking, because I don't know which edge it should go to. Probably the layout code that places the bar needs a look so it respects the field. ClosingMessage is only kept as a designer setting for now, and whatever reads it still needs checking. CenterForm centres the owning form on the MDI parent's client rectangle when there is one, and otherwise on the working area of its screen. Math.Max keeps a form larger than the area from going negative. When there is no form it just exits.

hWnd follows the same pattern SUCommandButton uses, Handle.ToInt32(). Enabled and Tag already exist on Control, so I implement the interface members as private properties that forward to them rather than shadowing them. ISUButtonBar itself has to declare ButtonVisible, Enabled and Tag. Tests should check ButtonVisible by text and by index, the False result for an unknown key, that Dock is None after PositioningBar is set to False, and CenterForm both with and without an MDI parent.